The list-box copy code in the SignTool form is hard to maintain because its local names say the wrong thing. The value passed on as the tooltip is called Tag. The locked flag is called Bold. The widget index handed to the font lookup is called fontSize. The rounded width and height are swapped as ratioHeight and ratioWidth. The font style is fthickcolor. The display and export option arrays are choice_exp and choice_exp1. The signature-copy parameter is just p. I want names that match what each value holds, with no change in behaviour, so the next person doesn't misread the code.

CopyListBox splits a copied control tag into sProperties. It reads a multiselect flag, then takes element 2 as the text that ends up in InsertListBoxProperties' tooltip slot, and element 3 as a true/false flag that the summary now describes as locked. Elements 4 to 7 are the corner coordinates and element 10 is an integer. It then looks up the field's options, selection and font and builds the dialog. The logic works. The problem is that nearly every local name describes something other than what it holds, and an existing comment even has to warn "Despite the names" about the width and height.

The cause is plain mislabelling. Tag holds the tooltip text. Bold holds the locked flag, and it is probably not read again in this method, which I should confirm. fontSize is not a size at all: it is passed as the last argument to GetFontdataFromdictionary, while the real size comes back through the FontSize ref. It is probably the index of the widget kid, so kidIndex fits. I should check the callee's parameter name to be sure. ratioHeight is Math.Ceiling(width) and ratioWidth is Math.Ceiling(height), so they become roundedWidth and roundedHeight. fthickcolor is filled as the font style. choice_exp comes from GetListOptionDisplay and choice_exp1 from GetListOptionExport, so they become choiceDisplay and choiceExport. In CopyBlankSignatureField, p is the control tag, so I rename it ctrlTag.

I am renaming rather than restructuring. The code suggests other options, such as pulling the sProperties indices into named constants or removing the duplicated _x2Pos/_y2Pos assignments. Those would widen the change and make review harder. A rename alone keeps every expression and every argument position identical, so it is easy to check by eye that nothing moves. I keep the existing comments and update the ones that talked about the old names: the summary now says tooltip and locked instead of tag and bold, and the width/height comment no longer needs "Despite the names". Once the names are honest, xpos = Convert.ToString(roundedHeight) stands out as odd. I leave its value exactly as it is, because changing behaviour is outside this task.

Edge cases matter only in that nothing should shift. Culture-dependent float.Parse stays the same. The loop that matches value against the export array stays the same. The selection search that assumes choice_sel has at least one entry stays the same. The dictionary still falls back to display text when an export value is null. Because the parameters of private methods are local, renaming p affects only its one use inside the method. Callers pass the argument by position, so they need no edits unless any use named arguments, which a search will settle.

Nothing outside this file needs to change. The call to InsertListBoxProperties keeps the same argument order: fontStyle sits where fthickcolor was, copiedToolTip where Tag was, and choiceDisplay and choiceExport in their former slots. I still need to make sure no other locals in these methods already use the new names, since a clash would fail to compile. The capital-F FontSize and the new kidIndex must stay clearly separate.

For testing, a build is the first check. Beyond that, a test should copy a list box from a known tag string and compare the arguments reaching InsertListBoxProperties before and after: tooltip text, multiselect flag, the selected index x, the display and export arrays, the key/value dictionary, and the computed _x2Pos/_y2Pos. A similar test should cover CopyBlankSignatureField extracting the field name from the second segment of the tag.